The DbContext lumps the rep-visit, device and medical-operation entity sets together under a single comment, "MedicalRepSection, DeviceSection, MedicalOperationSection". That makes it hard to tell which sets belong to which feature area. Each section's sets should be grouped under its own heading, and the note about Doctors should say why those doctors sit with the rep section.

Right now one comment heads a run of DbSets that covers three feature areas. MedicalReps, PromotionalCompanies, DoctorRepVisitTimes, MedicalRepVisitSettings and Doctors belong to the rep section. Devices, DeviceDailyLogs, DeviceDailyLogAttachments and DeviceLasers belong to devices. MedicalOperations, MedicalOperationTypes and MP_Lasers belong to operations. The parenthetical about Doctors is vague, too. It ought to say these are MedicalStaffSection's doctors, kept here for the rep-visit switch and lists. I'll split the block into three commented groups by inserting blank lines and headings, and I won't move or rename anything.

The mapping profile and the service registration have the same combined comment, so I'll split them the same way to keep the three files consistent. The properties and their order stay as they are, so the model and migrations aren't affected and no test is needed.